Lookups of data systems and hero fields are full of casts the code doesn't need, such as converting `DataSysID` values to int or re-casting `hero.star`. This noise makes the hero screens harder to read. They should be cleaned up across the UI code, with no change in behaviour.

In the hero attribute detail frame, the growth display fetches the warrior data system by passing `(int)DataSysID.DS_WARRIOR` to `GetDataSys`. It also casts `hero.star` to int before using it as the index into `hpGrow_X10`. Both casts only make sense if the API or field types differ from what callers already hold. The same `(int)DataSysID` pattern appears in `WarriorItem`, the hero list handlers and the battle hero frame, alongside casts such as `(long)quickParamMsg._long` and `as GameObject` after `Instantiate`. So I'll sweep them together rather than add wrappers around each lookup.

The risk is only at compile time. Dropping the cast at `GetDataSys` works only if it accepts `DataSysID` directly, since an enum doesn't convert to int implicitly. I need to confirm that signature, or give it one. Likewise, `hero.star` has to already be an int for the assignment to stay valid, so its type needs a look. Results should stay the same: the star is chosen from the owned hero or the frame's `Star`, and 125 still displays as "12.5". A build plus a check of that displayed value covers it.